Report exports to Excel treat every column as text, so amounts and quantities come out as text cells that can't be summed or formatted as numbers. Numeric columns in a report grid should export as numbers. Text columns should stay text.

getReportCsv builds the tagged lines that clsSaveFiles.saveExcel takes. The T line declares each column's type, and right now it writes ",C" for every visible column without exception. Every figure in a report therefore probably reaches the sheet as text. The grid doesn't carry an explicit type for each column, but numeric report columns are the ones set to right alignment. I'll write N when a column's DefaultCellStyle.Alignment is MiddleRight and C otherwise. I prefer that over inspecting ValueType, which may be unset or string on unbound grids. It also beats parsing cell contents, which could turn codes like GSTINs or invoice numbers into numbers.

One edge case is a column right-aligned through some other path, such as a different right alignment value or a cell-level style. That column stays C. I also still need to look at how saveExcel handles an N column whose cell is blank or non-numeric. A test should pin down that a grid with a MiddleRight column and a default-aligned column produces a T line of N then C, in visible-column order.